Right-aligned multi-line text has no test showing that its lines actually line up. When a text with right alignment spans several lines, each line should end at the same right edge, whatever its length. A regression test should catch any drift in this behaviour.

The existing tests build a text object, add an `FT_Text`, set `m_LanguageData` with a font size and `m_InitialText`, activate it and call `Host.Step()`. Then they read `ft.Vertices`. None of them checks `TextAlignment.Right` with lines of different lengths. I want a small case, "Hello\nHi" at size 20, where the two lines differ in width, so a wrong per-line offset would show up.

Vertices come in groups of four per glyph quad. I take index 4 * 4 + 1, which is one vertex of the fifth quad, the "o". I compare it with the matching vertex of the last quad, at v.Length - 3, the "i". This assumes the newline emits no quad and that vertex 1 sits on a quad's right edge. Both assumptions still need checking against how `FT_Text` lays out quads. An exact float equality is fine if both edges come from the same right-edge value. If rounding differs per line, I'd need a tolerance instead.